After a reboot or an app update, the boot receiver always re-arms the 30-minute background alarm, even when the user has switched off the background portfolio calculation. The alarm it sets also cannot be cancelled by switching that setting off afterward. The boot path should obey the user's choice.

Today OnReceive reacts to any action containing BOOT_COMPLETED or PACKAGE_REPLACED. It builds an intent for AlarmBroadcaster, wraps it with PendingIntent.GetBroadcast using request code 0, and hands it to the AlarmManager. It never reads the "CalcoloPtfBackground" setting, so a user who turned background calculation off gets the alarm back on every boot. The request code 0 also differs from the 1253 that AlarmServices probably uses. Android treats the two PendingIntents as separate, so AlarmServices' Stop cancels its own alarm but leaves the boot one firing.

I'll return early at the top of OnReceive when CrossSettings says "CalcoloPtfBackground" is false. The default is true, the same as AlarmServices.Start probably uses, so a fresh install still gets the alarm. I'll also switch the request code to 1253 so both paths share one PendingIntent and Stop can cancel the boot alarm. Calling AlarmServices.Start from the receiver would be cleaner, but I still need to check that it works from a receiver context. A test should pin down two things: with the setting off, a simulated boot sets no alarm, and after a boot, calling Stop leaves nothing scheduled.